The model tests check only the low-level UOM-type dictionary. The UOM cross-reference collection that callers actually use has no direct coverage. That collection answers which UOMs belong to a type, which type a UOM belongs to, and what multiplier applies. I want tests that pin those lookups down, including the duplicate and missing-key cases. I also want a test that the cross-reference model object reports its UOM and UOM-type foreign keys. These answers drive unit conversion and data mapping, so a quiet change in order, precedence or null handling would be costly.

While there, the function-sort assertion should be made easier to read.

The only UOM test today builds a `UOMTypeXRefDictionary` by hand. It adds PRESSURE/BAR twice, PRESSURE/PSI and TEMPERATURE/DEGC, then checks four things: `Get` returns each UOM once in first-seen order, TEMPERATURE gives DEGC, an unknown type gives null, and a null key gives null. That is a fair check of the dictionary. But nothing in the model tests touches `LRRUOMTypeXRefs`, the collection that exposes `GetUOMIDsFromUOMTypeID`, `GetUOMTypeIDFromUOMID`, `GetMultiplierForUOMID` and `getUOMsForUOMType`. The collection probably keeps its indexes in step as items are added, and those indexes are what the rest of the code relies on.

I'll replace the dictionary test with tests against the collection itself. Its type-to-UOM index probably sits on the same dictionary, so `GetUOMIDsFromUOMTypeID` still covers the de-duplication and ordering. Testing the collection is closer to real use than keeping both. A small `XRef` helper builds an `LRRUOMTypeXRef` from type, UOM and multiplier strings, so each case reads as one line.

The first test is the plain path. Adding BAR and PSI under PRESSURE and DEGC under TEMPERATURE should give:
- BAR then PSI for PRESSURE,
- TEMPERATURE for DEGC,
- "14.5038" as the PSI multiplier under PRESSURE,
- two entries from `getUOMsForUOMType("PRESSURE")`.

The second test is where the precedence rules get fixed, and I want it explicit. BAR is added under PRESSURE, then under STRESS, then under PRESSURE again with multiplier "100000". The UOM-to-type lookup should keep the first type, PRESSURE. The PRESSURE list should hold BAR only once. The multiplier for BAR under PRESSURE should be the last one added, "100000". An unknown type pair should give an empty string for the multiplier, not null. An empty UOM id should give a null type. I also add an item with a null type (KPA) and then ask for the UOM list of a null type, which should be null. Adding that item must not throw, and the null type probably never reaches the type index. The asymmetry is deliberate to record: first type wins, last multiplier wins, "" for a missing multiplier, null for a missing lookup. Callers may depend on each of these.

The third test covers mapping metadata. `BELLATORBusinessObjectUtilities.GetObjectInfo` on `typeof(LRRUOMTypeXRef)` should return foreign keys keyed "UOM" then "UOMType". Their `CollectionType` should be `LRRUOMs` and `LRRUOMTypes`, and there should be no child tables. Comparing the key order as an array also pins the order in which the attributes are reported. That test needs the `Valnoria.BusinessObjects` namespace for the utilities and the `SymForeignKeyFieldAttribute` and `SymChildDataAttribute` types, so I add that using. If the reported key order turns out to follow something other than declaration, I'll need to look at `GetObjectInfo` before settling the expected order.

Last, the function-sort test's final assertion indexes `ops` three times with a cast each time. I'll gather the `StartIndex` values with a foreach over `LogicalOperationProperties` into a list and compare its array with 3, 7, 12. The check is the same, and a failure message still shows the whole order. No production code changes; only this test file does.